When the installer configures a network adapter with several static IP addresses or several default gateways, only the last one survives. Each address and each gateway is applied on its own, and every apply replaces the adapter's whole list, so earlier entries are wiped out. Machines that need multiple addresses or a gateway failover list end up only partly configured, with little sign of it. The adapter should get the full list of address/mask pairs and the full gateway list with their metrics. Existing behaviour for a missing or short subnet list and for missing or zero metrics should stay as it is.

At the moment the address-setting method loops over IPAddress and calls the WMI method EnableStatic once per index, each time with one-element IPAddress and SubnetMask arrays. SetGateways does the same thing for DefaultIPGateway, sending one gateway and one metric per call. The comments already in the code admit the problem: each call replaces the adapter's static list instead of adding to it, so with several entries only the last pair is likely to stay.

The cause is the per-element invocation. Both WMI methods take arrays and treat the call as "this is the complete list." So the fix is to build the full arrays once and make a single call to each method. I could try to keep the loop and read back the adapter's current addresses, merge, and resend, but that is more calls, more failure points, and it still ends up passing the full list, so it makes more sense to pass the full list from the start.

For addresses, the current loop pairs IPSubnet with IPAddress by index. When IPSubnet is null or shorter, it logs "IPSubnet shorter than IPAddress. Abort." and returns at the first address with no mask, after the earlier pairs have gone out. I want the equivalent outcome with one call: trim the subnets to the address count, and if there are fewer subnets than addresses, log the same message and cut the addresses down to the number of subnets. The pairs that have masks are still applied, all together, and nothing is sent for the rest. That is closer to what the old code meant than what it really did, since it really kept only the last pair. Treating a null IPAddress as empty needs care. If the trimmed address list is empty, either because no addresses were given or because IPSubnet was null or empty, I return without calling EnableStatic. The old code also made no call in those cases. Extra subnets beyond the addresses get dropped so the two arrays stay the same length. I'll need System.Linq for Take and ToArray.

For gateways, the existing fallback stays: a metric that is missing, because GatewayCostMetric is null or too short, or is zero becomes 1. I keep that per-index rule in the loop, fill a ushort array as long as DefaultIPGateway, and pass both arrays in one SetGateways call. The comment example changes from two separate calls to metrics [1, 1]. The early return when no gateway is set comes before this and does not change.

Logging now covers a single call, so I join the arrays with commas for IPAddress, SubnetMask, DefaultIPGateway and GatewayCostMetric, and log the one ReturnValue. That loses per-entry return codes, but there is only one call anyway. Nothing else in the file should need changing. Whatever calls these methods keeps the same signatures, though I should check whether any caller relies on several EnableStatic invocations happening.

A test, probably against a fake or wrapped adapter, should check that EnableStatic is called exactly once with all addresses and matching masks, and that SetGateways is called once with all gateways. It should cover a shorter IPSubnet, where only the masked prefix is sent and the abort message is logged. It should also cover null or empty IPSubnet and null IPAddress, where no call is made, and IPSubnet longer than IPAddress, where it gets trimmed. For metrics, [a, b] with metrics [0] should produce [1, 1], and a null metric array should give all 1s.